UCI image decoding corrupts memory or crashes when the app runs as a 64-bit process. The native decoder writes an output-buffer pointer into a slot that is sized for 32-bit pointers only. Decoding needs to work the same on 32-bit and 64-bit builds.

In UCIDecoder, the decode path allocates an unmanaged slot with Marshal.AllocHGlobal(4). It passes that slot to DllWrapper.UCIDecode, which stores the address of the native output buffer there. The code then reads the slot back with Marshal.ReadIntPtr. On a 64-bit process, ReadIntPtr reads eight bytes and the native side probably writes eight bytes too. Both overrun the four-byte block, so the heap gets corrupted or the pointer comes back truncated. That leads to crashes or garbage output.

The fix is to size the block with IntPtr.Size, which matches whatever ReadIntPtr and the native code use on the current platform. Hard-coding 8 would also work but wastes nothing meaningful and reads less clearly. The call and the read stay as they are. I should probably check that the later free of buf1 and of the native buffer is unaffected. A test should decode a known UCI image in both 32-bit and 64-bit processes and compare dimensions and pixel bytes.